The e-way bill validity extension job in PostEvent_UpdateEWayBillExpDateMasterIndia stops at the first bad row. If one docket has a non-numeric bill number or distance, or the provider sends back an error list the code cannot parse, every bill after it in the batch is left unextended. Those bills can then expire. One bad docket should be logged against its own docket number, and the run should go on with the rest of the rows, so a single bad record does not hold up the others.

Today the method gets a DataTable from the post-event procedure and loops over DktDtCount rows. For each bill it reads the details, serializes a request where ewbNo and remainingDistance go through Convert.ToUInt64, and, when the reply has errorCodes, splits that string on commas and runs int.Parse on each part. The only catch wraps the whole loop. A bad bill number, a bad distance, or an error list with a trailing comma throws out of the loop. The outer handler then marks the whole run as an error, and the rows after it are never tried. The summary comment and two inline comments say exactly this.

The fix that fits best is a try/catch inside the for loop around each row's body. I could harden each spot instead, for example with TryParse on the numbers and a tolerant split on the error codes. That only covers the failures I can think of now, though. Any other throw from the web call or the DB writes would still end the run. A catch per row covers all of them. In that catch I set oFareyeDRSGenerationResponse.status to "Error" and code to 0, so the response still shows that something failed. I also write the message to Usp_InsertEWayBillAuthLog_Ver1 with the row's DOCKNO, so the monitor can see which docket broke. I pass the message as a parameter (@p0, @p1) and do not join it into the SQL string, because exception text can contain quotes. One edge case remains: if reading DOCKNO itself fails inside the catch, that throw still goes to the outer handler. For rows from this procedure that is probably fine.

The doc comment and the two inline comments need new wording, since they describe the old stop-everything behaviour. A test should set up a batch where an early row has a non-numeric bill number. It should check that the later rows still get their extension and that a log row exists for the bad docket.